When the game starts, the main frame's "startGame" shrink animation does not play the way the scene expects. The "Frame" child built for the MainFrameUI is set up with the clip, but the frame only plays the shrink from its first child. The new "Frame" needs to take that position so the startup shrink actually runs.

Right now the setup code builds a child called "Frame" with an Animation component under the MainFrameUI scene object. It then hands that Animation to Prefabs.Clips with "startGame", all in one nested expression, and never keeps a reference to the child. MainFrameUI probably looks up the animating child by sibling order, taking the first child to play its shrink. Prefabs.Child most likely appends, so "Frame" ends up after any existing children and is skipped. That is why the clip is attached and still never plays.

I'll put the result of Prefabs.Child in a local, shrink. I'll register the clip through it and then call transform.SetAsFirstSibling, with a comment saying why the order matters. Another option is to change how MainFrameUI finds its child, but that is code I haven't confirmed. Moving the object's position is contained here. A test should check that after setup, MainFrameUI's first child is "Frame" and that its Animation holds "startGame".